The panel tests for CAN115, CAN518 and CAN316 each carry a near-identical check for hiding one tab from the tab menu and bringing it back. Only one tab is ever hidden, so hiding several and restoring them all is never exercised. Nothing checks that a write compares the form with the most recent read rather than an earlier one; if it kept an older read, a changed setting could silently go unsent. I want one check that runs on every panel, hides two tabs and restores both, plus coverage for the write-after-second-read case and for filter IDs typed out of range.

Each of the three panel test classes has its own HideAndRestoreTab_FromTheTabMenu. Each hides a single hard-coded page (tb_ServerSet, tb_modbus, tb_TransforSet) by index, clicks the restore item once and checks that the page is back. So there is three times the same logic and no case with more than one hidden page. I plan to replace them with one theory over the model names. It lets the window pick the model, takes the last two pages whatever their names, focuses a control on each before hiding it, restores twice, and then compares the full set of page names, ordered, with the starting set. Comparing the whole set, not one name, also catches a page that comes back twice or not at all. Order is not asserted, because restore need not put pages back in place.

Write-back skips settings equal to the values read, so it depends on which read it compares against. The current CAN115 and CAN518 write tests only run one read and one write. I'll extend them: read again, change fields, write, and assert the gateway got the value. On CAN115 I then clear the local port, read once more, and check that TCP server mode and port 4321 come back. That proves the socket settings reached the gateway, not just the form. On CAN518 the reconnect time must arrive as "30" in RESPONSETMIE after a fresh pick and read. If the code turns out to keep the first read's values, that is where I fix it.

A shared class also needs to check the filter-list ID reset across models. It has to build each panel's fixture, so gateway and the helpers that open a connected window must become internal instead of private. That means Connected on CAN115 and CAN518 and Open on CAN316. The shared test creates the fixture itself and has to dispose it afterwards, since it isn't supplied by xUnit.

For the filter test, I put each panel in its user mode and type "9AB" and "7FF" into the grid. After the write, the first must be reset to 1 and the second kept. That pins the standard-frame bound at both sides.